The UI test harness breaks when the tests drive the configuration form and file dialogs. When a test clicks "Esci", the harness's message loop ends as if the program had quit. Every later test then finds no UI thread to run on. On Mono, when a test supplies a file name for an open or save dialog, the program never receives it. The harness should keep serving tests after a form exits, and file dialogs should return the chosen name, or cancel, the same way colour and font dialogs already do.

Today the harness starts one STA thread. That thread installs the `Orologio` timer that calls `Rispondi`, signals `Pronto`, and calls `Application.Run()` once. When the domain unloads, a handler invokes `Application.ExitThread()` through `Ponte` and joins the thread. That plan assumes only the harness ever ends the message loop. The new configuration tests click `mnuEsci`, and "Esci" ends the message loop the way it ends the real program. `Application.Run()` returns, the thread finishes, and every later `Esegui` has nothing to marshal onto.

I want the loop to outlive the program's own exits but still stop on unload. I'll add a module-level `Fine` flag and wrap `Application.Run()` in a loop that runs until `Fine` is set. The unload handler sets `Fine` before it invokes `ExitThread`, so the last return from `Run` sees the flag and the thread ends, letting `Filo.Join()` complete. Starting a fresh thread per test would mean rebuilding `Ponte`, the timer and the forms. Restarting the loop on the same thread keeps all of that as it is.

For dialogs, `Rispondi` currently finds the owning dialog through the `DialogForm`'s `owner` field. It sets `FileName`, `Color` or `Font` with `CallByName` and then sets `DialogResult`. Colour and font accept that, but Mono's file dialog takes its result only from its own `fileNameComboBox` and `openSaveButton`, so setting `FileName` has no effect. For a `FileDialog`, I'll write `Risposta` into that combo box's text and click `openSaveButton`, or `cancelButton` when `Risposta` is Nothing. I'll keep the old path for colour and font. Those private fields probably live on `FileDialog` itself, not on `OpenFileDialog` or `SaveFileDialog`. `GetField` with `NonPublic Or Instance` does not return private fields that a base type declares. So `Campo` has to walk up `BaseType` until it finds the field. If a name is wrong, the walk runs off the top and fails with a null error. That is an acceptable loud failure in a test helper.

The tests should pin down that a test clicking `mnuEsci` is followed by further UI tests that still run. They should also check that a file name supplied through `Risposta` reaches the program, and that Nothing cancels. The configuration test also expects `CambioLivello` to follow `OptionCambiaLivello`. That means the form needs to write the setting when the option changes. The menu test's wait for the opened file probably has to check that the file is non-empty as well as present.